The test descriptions in the SolraBex test suite still carry old work-item labels such as "Job 29:", "Job 28:", "Job 26:" and "(jobs 7, 8, 17)". These numbers point to a private job list that readers of the code cannot see, so they give no useful context. As that list changes they also become wrong. The summaries and comments should describe only the behaviour each test checks, in the same wording as now, with the job numbers taken out. The test names, attributes and bodies must stay exactly as they are.

Several test methods in this file start their XML doc summary with a job label. The Restore tab test begins "Job 29:", the two external-drive tests begin "Job 28:", the backup-details test begins "Job 26:", the edited-file test begins "Job 25:" and the recent-uploads test begins "Job 39:". The rest of each summary already says what the test checks, such as a mounted volume under /Volumes being offered for backup, or an edited file's new bytes reaching the server. The prefix adds nothing a reader can use.

These numbers are a problem because they refer to a tracking scheme that lives outside the code. Anyone reading the tests has to guess what "Job 28" means. When the numbering changes, the comments keep pointing at the old numbers. Tests should stand on their own names and descriptions. The same labels appear in another test file's line comments, as "Restore (job 29):", "Start (job 1):" and "Restart (jobs 7, 8, 17):". They should go there too, so the suite stays consistent.

I could rewrite every summary into a new style, or move the job numbers into a trait attribute so they could still be filtered on. Both are more than the task asks, and a trait would keep the coupling we want to drop. The smaller edit is to delete the prefix and capitalise the first word that follows: "a drive's volume" becomes "A drive's volume", "two drives" becomes "Two drives", and so on. In the other file, the label before the job number stays ("Restore:", "Start:", "Restart:") because it still names the area under test. Only the parenthesised numbers are removed.

There are a few things to watch for. The multi-line summary on AMountedExternalDriveIsOfferedForBackup keeps its second line as it is. Attributes such as [Fact] and [MountFact], the method names and the bodies must not change, so test discovery behaves exactly as before. I should also search the rest of the project for any remaining "Job " or "job " labels in comments. Further files probably have the same pattern, and it is easy to miss one.

No new test is needed, because nothing that runs changes. The check is that the suite still builds and discovers the same set of tests with the same names. A text search for the old job-number pattern in the test sources should then come back empty.